The server tests cover too little of what the client modules ask the server for. Two requests have no tests. The first is the case number the hospital's first-step form gets for a new hospital case. It should continue after the numbers already taken that year, and two requests in a row must not get the same number. The second is the dictionaries module copying shared medical services to an LPU. The copy should bring along the service's search words. The test setup also joins the test client without fully starting it, so requests made as that client may not work.

Today the test class constructor creates a VCLib ClientHost, connects it to 127.0.0.1 on the server's port as "tester", and discards it. The comment says this joins the client as connected and logged in. The host is never started, though, and nothing keeps a reference to it. The new tests run client-side processes: a direct Run on the hospital numbering process, and a Process built by name. These probably need a client host that is actually running to carry the request to the server. So I keep the host in a local variable, connect it, and then call Start. That is less invasive than restructuring the fixture, and it still leaves the existing tests connected the same way.

For the hospital numbering, the test builds its data with the existing Saved helper. It needs an LPU_MAIN with code "H51", a DIVISION whose IDNumberCard is 5, and an AMBULANCE_CARD of that LPU with a saved patient. It asks for a number for a date in 2026, passing "H51" and 5. With no cases saved, the first answer must be 1. Then two EMERGENCY_EVENTs on that card and division, dated that day, take numbers 2 and 3. The next answer must be 4, not 2. That pins down that the handler continues after the highest number taken rather than counting the cases or reusing gaps. The call after that must give 5, which pins down that each request reserves its number even though no event is saved with it. The bringing in of the AKUZ.Processes namespace is needed for the numbering process type.

For the copy, I save a MEDICAL_SERVICE named "shared-copy" with one MEDICAL_SERVICE_WORD, "blood". The word is created from the apartment and added to the service's words before the save. I then run the "CopyMedServiceHandler" process with a list holding that service's id, the way the dictionaries module sends the chosen ids. The check goes against the database through server.Scalar as long counts. Two rows of akuz.t_medical_service must carry that name. Joining words to services on medicalserviceid = medicalservice, two "blood" words must hang off services with that name, so the copy has its own word and did not just repoint the old one.

Edge cases worth keeping in mind: the unique service name keeps the counts from colliding with other tests' data. The numbering assertions depend on this test owning the H51 / division-5 combination for that year. A shared fixture with leftover rows could shift the expected numbers, so the code and division values should stay distinct from the other tests.